Starting a match against bots is not reliably offline: the room is still handled as a networked one, and the game is not told it is an offline match. Also, lowering the bot count below its minimum wraps around to one less than the top count. Both should behave correctly.

CreateRoomOfline sets m_isplayBot and builds RoomOptions, but it never switches Photon into offline mode or sets ManagerCorevalue's m_isplayOffline. So creating the room probably still goes through the server and fails or behaves as online when there is no connection. I will set PhotonNetwork.offlineMode and m_isplayOffline to true at the top of the method, before any room work. ServerOptions' OnLeftRoom already clears both when the room is left, so leaving resets the state cleanly. I do this in the one place that starts bot matches rather than adding checks wherever a room is joined.

The bot-count decrement handles a count of 1 by setting it to 6 and then decrementing, which lands on 5. Resetting to 7 instead makes the wrap land on 6. I still need to check that 6 is the top value the increase path reaches. Tests should confirm that an offline match starts without a connection and that stepping down from 1 shows 6.